When the local telemetry store fails partway through a capture, for example when an insert into the fragment table is refused, the failure escapes the flush loop. It does not cleanly end the capture run. Stopping or restarting the capture can then rethrow, and the race in progress may never reach completion or upload. A store error should end the capture and report an error state. The player should still be able to log out, and the race captured so far should be completed and uploaded once the store recovers.

Today the capture session's run loop catches only an OperationCanceledException that comes from its own stop token. Any other exception thrown while flushing fragments to the store leaves the loop as a faulted task. Receiver failures are already recorded on the session and turned into an Error status. A store error is not, so stopping the capture, which awaits that task, probably rethrows it. The heartbeat path's restart check, `_playerCapture?.RunTask.IsCompleted == true`, also misses the case where no capture exists at all, such as one a low disk kept from starting.

I want store errors to behave like receiver failures. I'll add a general catch after the cancellation one. It records the exception in `session.Failure`, cancels `session.Stop`, and sets the Error status with the message prefixed "Telemetry capture stopped: ". The run task then completes normally, so stopping never rethrows, and the recorded failure keeps the cause visible. I'll widen the restart condition to `_playerCapture is null || _playerCapture.RunTask.IsCompleted` so that an ended capture, or one that never started, is started again. I'd rather do that than special-case the store path in the stop method.

For the test I need to break the store on demand. I'll give the harness a small helper that opens the configured SQLite database and executes raw SQL. With it I'll add a trigger that aborts inserts into telemetry_fragment, send one datagram, and wait for the Error state. Then I'll drop the trigger, log the player out, and assert that completion shows with an upload that has a race and is uploaded. That confirms nothing captured before the failure is lost.